The remoting wrappers forward interface-typed arguments such as IPoint2, IPoint3 and ITab<string> to the real item. To do this they reach each argument's native object through a runtime cast to IImplementable. That only works if the caller happens to pass an object that implements it. Otherwise the failure appears at run time, and it differs by call site: an InvalidCastException in some places, a null dereference in others. The wrapped interfaces should expose Implementation themselves, so that every forwarding site reads it directly and a mismatch is caught by the compiler, not by a user.

Today each private `SetPropery_ImplIVisualMSItem` overload forwards a null argument as `default(...)`. A non-null argument goes through `((Autodesk.Max.IImplementable)pt).Implementation` and is cast back to the interface type. Some of the neighbouring wrappers do the same thing with `as IImplementable`, so a non-implementing argument there would fail with a null dereference instead of an InvalidCastException. The cast exists only because the parameter types do not carry `Implementation` on their own. Once they do (probably because these interfaces now derive from IImplementable), every such cast is redundant noise.

I could keep the casts, or route everything through a small unwrap helper. Both keep the check at run time and leave the inconsistency between the cast and `as` styles in place. Reading `pt.Implementation` straight off the parameter is simpler, and the compiler then guarantees the member exists. The outer cast to IPoint2, IPoint3 or ITab<string> stays, because `Implementation` is typed as object. The null checks stay as they are, so a null argument still reaches the real item as null. The generic ITab<string> needs the member too, not just the point types. In the utility wrapper, the explicit IPoint2 cast on the result of `Impl.Add` looks redundant and can go. In FPValue, `Equals` and the `Implementation` getter can drop their casts as well.

The same rewrite has to happen in every generated remoting wrapper, including setters like `Paramdefs`, `Cd` and `DlgProc`. The doc comments that still say a non-implementing argument throws InvalidCastException now need a look, since that case no longer compiles. A test should confirm three things: passing a wrapper to each overload hands the wrapped native object to `Impl`, null still arrives as null, and FPValue equality still compares the underlying implementations.